The sampling-axis editor panel for trend graphs uses the vague local name `tmpSource` for the cast `SF_TrendGraph` in several places. These are `UpdateData` and the handlers that write the title, label, major scale and minor scale back to the component. The name says nothing about what the variable holds. In `UpdateData` it is even misleading, because it suggests the raw `source` argument rather than the cast trend graph. I want these locals renamed so they say what they hold, with behaviour unchanged, to match the similar naming cleanup going on across the component editors.

Each of these methods casts a `BaseComponent` to `SF_TrendGraph` with `as` and stores the result in a local named `tmpSource`. `UpdateData` takes a `source` argument, casts it, and copies `PropSamplingXAxis` into `Title` and `Label`. It then copies `PropSamplingXAxis.MajorScale` and `MinorScale` into the two scale panels, setting `IsMajorScale` before `ScaleStructure` each time. The four write-back handlers do the reverse. They cast `this._Component`, write the axis or one of its scales back, call `this._ds.RedrawContent(true)`, and then record a project change.

Nothing is broken. The issue is readability only. `tmpSource` reads as a temporary copy of the source, but it is the same object seen as a trend graph. Next to a parameter actually named `source`, that is confusing. The doc comment on `UpdateData` names the local when it warns that a non-trend-graph source yields null and the next line throws, so the comment has to follow the rename. Otherwise it points at a name that no longer exists.

I'm choosing `trendGraph` because it names what the cast produces. That matches the sibling edits in other editors: `fillPolygon`, `dropDownList`, `lastState`, `picture`, `textBrush`. I considered hoisting the repeated cast of `_Component` into a shared property. I'll leave that alone, because the goal is a pure rename with no structural change that could alter when the cast happens. For the same reason I won't add null checks after the `as` cast. The documented assumption stays as it is, and fixing it would be a separate behavioural change.

Edge cases are about completeness, not behaviour. Every occurrence of `tmpSource` in this file needs to change, in all five methods and in the comment. A rename that is missed in one place won't compile, which is a useful backstop, but the comment mention would survive silently, so I'll search the file for the old name. The ordering in `UpdateData` stays exactly as it is: `IsMajorScale` before `ScaleStructure`. So do the early returns on a null `source` or a null `_Component`.

Since the rename adds no behaviour, no new test is needed. What should be confirmed is that the project builds and that any existing tests of the panel still pass. Loading a trend graph should still fill the title, label and both scale panels. Editing each of them should still write the value back, redraw, and mark the project as changed.